Damage numbers that pop up over entities when they take a hit never go away. They pile up on screen for the rest of the session. They should drift and fade over a short life and then disappear, and a test should guard this.

The HUD keeps floating damage texts in a static list, _floatingDamages, which AddFloatingText fills. Nothing in the HUD update loop ever advances them or takes them out, so each entry lives forever. FloatingText probably already has an Update method and an _isDead flag that handle rising, fading and expiry. The fix is to call Update on each entry with SpaceGame._curGameTime, skipping this when the time is null, and then RemoveAll dead entries. This goes near the crosshair fade and before the early return on a null _activePlayerEntity, so the numbers still expire when there is no active player.

The test uses reflection on the private static list, since it is not public. It adds a text at the player's centre and asserts the list is non-empty. It then runs frames until the list empties, with a ten-second wall-clock guard so a regression fails instead of hanging, and asserts the list is empty.